In the payment-method lookup (frmCon_FormasPago), typing in the name box filters the grid. Under Mono, if one filter matches nothing, later filters that bring rows back leave row 0 stuck as the current row. Selection then points at the wrong record. The grid should follow the filtered rows correctly.

Right now txtNombre_TextChanged only sets davCon.RowFilter to an escaped LIKE on aDes, while grdCon stays bound to davCon. Under Mono, once a filter empties the view, the grid's currency keeps row 0 as current when later text restores rows. So whatever reads the grid's current row (double-click, accept) probably gets a stale position. Calling CurrencyManager.Refresh was tried elsewhere in the project and is being dropped there, so I won't use it. Instead I unbind grdCon (DataSource = Nothing) before changing the filter and rebind to davCon afterwards. A fresh binding rebuilds the currency state from the view's current contents. The same unbind/rebind is going into the other lookup forms, so this one stays consistent.

The empty-result case still matters. After rebinding to an empty view, Mono may still report CurrentRowIndex 0 rather than -1, so any code that reads the selection should check davCon.Count too. That code still needs a look. A test should filter to no matches, then clear the text, set CurrentRowIndex to a non-zero row, and check that double-clicking picks that record and not row 0.